The static helpers on the invite toggle and the invite list item call their instance parameter `temp`. That tells a reader nothing about what the object is. The parameters should get names that say what they hold, so the invite code is easier to read and maintain. Behaviour must not change.

In U_InviteToggle, the static methods Init and SetSelected take a U_InviteToggle named `temp`. Init wires SelectThis to P_EventType.OnDown and OnClick to P_EventType.OnClick. SetSelected sets isSelected, swaps mImage.sprite between tog_selected and tog_unselected, and then calls OnChangeInvitePrefabToggle. U_InvitePrefab has the same pattern: its Init, Update, SetActive, SetName and SetPic all take a `temp`. "Temp" suggests a throwaway value, but it is actually the component the method works on, so I am renaming it to `toggle` here and to `item` in the prefab class.

This is a rename of a local parameter only. Call sites pass the argument by position, so they stay the same, and the method signatures and logic are untouched. Changing the static helpers into instance methods would be more invasive and would change the public API that callers use. I will check that no caller uses named arguments, because a call like `temp:` would break after the rename. There is no new behaviour to pin down. The existing behaviour should still hold: after SetSelected, the sprite matches the flag.